The main form has three WinForms timers. Two have descriptive names (timerSoftwareTrigger, timerMemory), but the one that polls capture progress is still called timer1, with a handler named timer1_Tick. In the capture logic and its comments it is hard to tell which timer is being enabled or disabled. Rename it so its purpose is obvious wherever it is used, with no change in behaviour.

Today the designer file creates timer1 with this.components, wires its Tick event to timer1_Tick, and declares it as a private field. The form code uses it in several places. Form1_Load disables it and sets its Interval to 100. Preparing a capture enables it, and the not-ready branch disables it. The reset path turns it off together with timerSoftwareTrigger. The tick handler polls progress and stops both timers before calling SaveImages. A comment near the modal StartButton dialog also mentions timer1 by name. The timer's job is polling capture progress, so I'm naming it timerCapture. That matches the timerX pattern of its neighbours and is better than a vaguer name like timerProgress, which could be confused with the progress bar.

This is a pure rename, so every reference has to move together. That means the designer's construction, the "// timerCapture" section comment, the event wiring and the field declaration, plus every use in the form code and the comment. The handler becomes timerCapture_Tick to match the designer's naming convention, and its body stays the same. Any missed code reference would fail to compile, so a clean build is the main check. Beyond that, a quick manual run should confirm that capture progress still updates, that both timers stop before saving, and that the designer still opens the form and keeps the Tick wiring. It's probably worth searching the project for any other leftover "timer1" text.